Cloud backups for unlockables end up in an extra "saves" subfolder inside the configured server directory, not directly in that directory under the player's id. Backup and restore should read and write the per-player record directly in the configured location. The test harness should also start the game the same way the real app does, not through its own hand-built startup sequence.

Right now a successful "Your progress was backed up." run leaves the record at server/saves/local-player. The restore tests also create that saves folder by hand before planting a record. I want the record keyed by player id directly under the server directory, so both backup and restore resolve the path as the server directory plus "local-player". The tests should then check the file at that flatter path. When they plant a record for the restore case, they only need to make sure the server directory itself exists, because an earlier failed restore probably leaves it missing. That planted record has coins of 999 and an empty clothingList. Restoring from it must still report "No backup was found." and must leave numCoins at 40 with clothing_shirt_01 still unlocked. The tests should pin exactly that, so a partial record never overwrites local progress.

The backup and restore code that builds this path needs a look, and anything else that reads or writes under a saves folder should move as well. Separately, the Game test helper currently calls Scenes.Register, loads "Menu" with SceneManager.LoadNow and runs one Engine.Frame. I'd rather call the game's own launch routine so the tests cannot drift from real startup. I still need to confirm that routine does the same register, load and frame steps.